In the "Subrange" branch of the SoMachine type parser, the string holding the subrange text is named `Temp`. It carries either the aliased IEC name or the entry's own name, and the code then searches it for the opening parenthesis of the bounds. The vague name hides this and makes the branch harder to review. I want clearer naming with no change in parsing behaviour.

In the Subrange case, `Temp` gets the `aliasediecname` attribute when the entry is an alias (and also becomes `ExpectedUserTypeName`). Otherwise it is set to `TheNewEntryToParse.Name`. The code then looks for '(' in it: the text before the parenthesis, trimmed, goes into `FirstPass`, and if there is no parenthesis it throws `InvalidOperationException`. Nothing else in the lines shown depends on the name, so I only rename the local to `SubrangeText`, which says what it holds. I keep every assignment, the `IndexOf`, the `Substring`/`Trim` and the throw exactly as they are. The existing comment already notes that the throw is uncaught and stops the collect pass. Changing that is a separate question that needs its own look, not part of a rename.

One C# detail matters: a local declared inside a switch section is in scope for the whole switch. Before renaming, I need to check that no later case section reads or assigns `Temp` through this declaration, and that no other local in the switch is already called `SubrangeText`. Either would break the build. No test needs to change. The existing parsing of aliased and non-aliased subranges should produce the same `FirstPass` and `ExpectedUserTypeName` values as before.